The stock posting check report has "MS" (product group) and "Typ dokladu" (document type) conditions in its form, but they do nothing. A user who picks one product group still gets every group's stock account, and a chosen document type does not narrow the result either. The user then has to sift through accounts they did not ask about, and the check is less useful. Choosing a product group should limit the report to that group's movements and its account. Choosing a document type should limit both the stock movements and the ledger postings being compared.

The form registers its conditions through Podminky.PridejPodminku: "ProduktMS" on the path "Produkt.MS" and "datainfo" on "Doklad.Datainfo", both with VariantaPodminkySestavyEnum.Where. The result of the product group registration is simply discarded. The report body then builds three queries straight from DataSpace.Query and never looks at Podminky. These are the grouped stock movements (valoPredZarazeni2 over PohybProduktu), the list of accounts used by any product group (ucty1 over MaterialovaSkupina), and the grouped ledger postings (uctoRO2 over UcetniZapis). Whatever the user picks in the form, the comparison always runs over all groups and all of the listed document kinds in the date range.

The conditions are registered with paths relative to PohybProduktu, so the combined Podminky.CriteriaWhere fits the movement query as it is. I can convert it with DevExpress's CriteriaToExpressionConverter and AppendWhere, cast the result back to IQueryable<PohybProduktu>, and keep the existing Where chain after it. That handles both the product group and the document type on the stock side.

The other two queries are where I cannot just reuse CriteriaWhere. MaterialovaSkupina has no "Produkt.MS" path, and the criterion on that path would not resolve against it. UcetniZapis also probably has no product to reach. So for ucty1 I keep a reference to the product group condition in a field, podminkaMS, and ask it for its criterion rewritten onto "Oid" with DejCriteria. The value selector has to cope with the lookup holding either the MaterialovaSkupina object or its key, which is why it takes the Oid when it gets an object and otherwise passes the value through. The ledger side is then limited to the chosen groups indirectly, because it already filters on ucty1.Contains. For uctoRO2 I apply only the "datainfo" condition via Podminky.DejCriteriaPodminky("datainfo"). The path "Doklad.Datainfo" should resolve on UcetniZapis just as on the movement, but I still need to check that. One converter instance serves all three queries.

Edge cases: with nothing chosen, the criteria are probably null. AppendWhere then needs to return the query unchanged, and that still needs a look. The "as IQueryable<T>" cast would give null if AppendWhere returned something else, so I should confirm its return type for these sources. If more conditions are registered further down the form, CriteriaWhere will carry them onto the movement query too. That is fine only while their paths are valid for PohybProduktu, and that is worth checking. The hard-coded doklady1 restriction stays, so a document type outside receipts, issues, delivery notes and transfers still yields nothing. Movements whose group has no account are still excluded, as the comment says.

Nothing else in the file needs restructuring. I only need the DevExpress.Data.Linq usings and the new field. The comments should also say that the group and document type conditions now limit both sides.

A test should build, in the in-memory store, today's unposted receipt with two products in two groups, each group with its own account, and run the task with group A chosen. It needs to assert that only A's account appears among the differences and B's does not. Running a form task in tests needs a supervisor that hands the task its form, and an application behaviour set up. I'll also want to restore the previous PlatformSuperVisor and ChovaniAplikace afterwards, because the collection shares SupervisorCore.